ZUA and ZWUA exports lose the employer NIP. ZUA tests the length of the NIP as stored, so a NIP with dashes is dropped. ZWUA's test is inverted, so a valid NIP is never written. The ribbon panel also needs to export a ZWUA from the employee, deregistration date and reason.

In both exports the II block should write p1 when the NIP is 10 digits. It writes the kodbezkreski form, which drops the dashes. ZUA tests the length of the raw nIP instead, so "123-456-78-90" fails the test. ZWUA uses != 10, so a valid NIP is skipped and a wrong one is written. I will test the length of the same kodbezkreski value that gets written. The ribbon panel needs an entry point that takes plain parameters. I want that entry point on the exporter itself, not another form-filling path in the UI, so the exporter type will live in Midas with ZUA and ZWUA inside it.

That breaks this form. KDUExport.KDUExport() no longer resolves and becomes new KDUExport(). The bare ZUA and ZWUA become KDUExport.ZUA and KDUExport.ZWUA. The daneZUA and daneZWUA field declarations, and any using directive for the old namespace, probably need the same update, so I still need to check them. Tests should cover three things. First, a dashed 10-digit NIP produces p1 in both ZUA and ZWUA. Second, a NIP of any other length is left out. Third, in the parameter export, przyczyna 1 sets I_2 and any other value sets I_1, and kodPrzyczyny lands in IV_3.